The error-balloon throttling in the tray notification code guards its timestamp with a hand-written Monitor.Enter/Exit and a lockTaken flag. That makes a simple critical section hard to read. It should read plainly and keep the exact same once-per-60-seconds behaviour and exception safety.

Right now the block that decides whether to show an error balloon declares a lockTaken flag. It calls System.Threading.Monitor.Enter on _lastErrorAddedSyncLock with that flag passed by ref, does the 60-second check and updates _lastErrorAddedDateTime, and then in a finally block exits the monitor only if lockTaken is set. That is exactly the pattern the C# compiler generates for a lock statement. Writing it out by hand adds noise and invites mistakes, for example a later edit that exits a different object or forgets the flag check.

I'll replace it with lock (this._lastErrorAddedSyncLock) around the same body. The body stays the same: the comparison against the last error time, the balloon display, and the assignment of DateTime.Now. Since it is the same lock object, there is nothing else to coordinate with other users of _lastErrorAddedSyncLock. Behaviour is unchanged, so the useful test is still the existing one. The first error after startup shows a balloon, because the field starts at DateTime.MinValue. A second error within 60 seconds does not.